The gauntlet scene's retry/back-to-loadout/exit menu is built with a separate "Cursor" image object alongside its text items. The menu should no longer create that extra cursor image: it should be just the three text items, with their events unchanged.

Right now the Gauntlet scene builder fills the panel's cursorItems from the text entries and also creates a "Cursor" object with Build.Image, storing it in panel.cursorObj. That is the only place this builder uses UnityEngine.UI, so the using directive is there only for that. The task is to drop the cursor image from the panel, which means stopping the cursorObj assignment and removing the now-unused UI using. The cursorItems, the empty interfaceObjs and the three interfaceEvents (RetryGauntlet, BackToGameLoadOut, ExitGame) stay exactly as they are.

The risk is that cursorObj is no longer set. I still need to check that the panel class handles a missing cursorObj when it moves or draws the selection, so navigation does not throw on a null. A test should open this menu and confirm that no "Cursor" child appears in the show output. It should also press through the entries and check that each one still fires its event.